The GUI element components disagree on what template they accept. The button and several others take one scheme type, while sliders, titles and windows each take a different one. One template object should be applicable to every element type, so that styling a whole interface is consistent and simple.

Right now the button component's Apply, ApplyParamsToObjectFromWindowScheme and SetSprites all take a GuiElements6.WindowScheme. Bars and grids use the same type. Sliders take WindowSchemeTemplate. Titles and windows take a type with an unclear name. A caller that wants to style a full interface therefore has to hold several template objects and pass the right one to each kind of element. I am moving every Apply and its helpers onto the one shared template type, UiTemplates_0. I prefer this to overloads or adapters that convert between the old schemes, because those would keep the split alive and double the code paths.

The body of the button helpers stays the same. Each matching template entry is applied in order, the last match wins, and no match leaves the button untouched. The shared type probably needs to expose the same button collection and sprite fields the helpers read, and I still need to check that. Callers of the old signatures also need a look. A test should apply one template to a button and check that params and sprites are set, that the last matching entry wins, and that an unmatched type leaves the button unchanged.